Several conditions in this file are written as negations of the opposite test, such as "not (z is nonzero)", "not (x1 below x2)", "not (green at least 150)", or "not (height at most y or width at most x)". They work, but each one has to be untangled in your head before you can see what it checks, which makes the line-drawing routine, the overlay copy, test_location and the position clamp slow to review. I want each condition written as the plain positive comparison it means. Nothing the program does should change: every branch must fire on exactly the same inputs as today.

The line routine sets z to x2 - x1 and guards it with !(z != 0), then branches on !(x1 < x2). Later it guards the slope with !(m != 0) and branches on !(y1 < y2). The overlay loops copy a pixel from btm into b1[e] under !(rrr.G >= 150). test_location returns 1 under !(Height <= y || Width <= x). The position code clamps position_a_x and position_a_y under !(pos <= dimension - 160). Each of these is a double negative in disguise. I want to state the condition directly: z == 0, x1 >= x2, m == 0, y1 >= y2, rrr.G < 150, y < Height && x < Width, and pos > dimension - 160.

The main risk is a flip that is not exact. Negating < gives >=, not >, and by De Morgan the negated "or" in test_location becomes an "and" of strict less-than tests. For !(z != 0) against z == 0, and the same for m, the two forms agree for every double, NaN included. Here z is an integer difference, so it is finite, and it is never zero when it divides, so m is finite too. The x and y comparisons are on ints, and G is a byte, so no floating-point edge case comes in. The existing comments about the 0.001 fallback for vertical and horizontal segments and about the 160x160 clamp stay correct without edits.

A test should check the exact boundaries. test_location should return 0 when x equals Width or y equals Height, and 1 at Width - 1 and Height - 1. A green value of 149 is copied and 150 is skipped. A position equal to Width - 160 is left alone and one more is clamped. The line routine should give the same points as before for vertical segments (x1 == x2), horizontal segments, and segments in both directions. One related file uses the same simplification in its own condition, and this file simply follows that.